The recipe screen works out each line's cost with its own copy of the unit-conversion-times-rate formula, and the item's calculated rate uses another copy. If one copy changes, the per-line costs shown on screen can stop adding up to the item's rate. The rule for a recipe line's cost (500 GRAM of a material at 40 a KILOGRAM costs 20) should live in one place that both use. Alongside this, the grid-highlight helper's unused colour option and an unused units-row overload should be dropped.

Today UpdateCalculatedRate starts from item.MakingCost and, for each row from GetRecipe, looks up the material, multiplies the line quantity by UnitMultiplier between the material's unit name and the line's unit name, then by material.Rate. The recipe view builds the same product inline for its lineCost column, using its own UnitName helper instead of units.FindByUnitID. The two happen to agree now, but nothing keeps them that way. I will pull the per-line formula into a public static GetRecipeLineCost that takes a RecipesRow. UpdateCalculatedRate then adds the making cost to the sum of those line costs, and the recipe view calls the same method. I prefer this to having the view call UpdateCalculatedRate or re-deriving line costs from the total, because the view needs each line's figure separately. The view still looks up the material itself to show its name and rate, and that is fine.

The lookups behave as before. A missing material or unit still fails the same way, since FindByMaterialID and FindByUnitID are called in the same order on the same keys. The conversion direction must stay as it is: material unit first, line unit second. Otherwise the documented example flips.

While I am in here, HighlightGridRow's colour branch sets SelectionBackColor only when a colour is given. Callers appear to pass null every time, though I should confirm that across the project. I will drop the branch and say so in the doc comment, leaving the signature as it is. The void AddUnitsRow(UnitsRow) overload in the data set also looks unused and can go; a build will tell. A test should check that GetRecipeLineCost returns 20 for 500 GRAM at 40 per KILOGRAM, and that CalculatedRate equals MakingCost plus the sum of the line costs.